Derived tabbed master-details views cannot change what happens when the shell switches to a child view's tab or focuses an object's row in the current tab. These two operations should be overridable, so a specific view can adjust tab selection and row focusing to its own layout.

Right now SetCurrentChildView looks up the child view of the given type through GetChildView, casts it to a Control and selects its tab in TabGroup. SelectCurrentChildViewObject takes CurrentTabDetailsView as a Control and focuses the object's row. Both are plain public methods, so a subclass can only hide them with new. Hiding fails silently whenever a caller holds a base-class reference, and callers probably do. Making both methods virtual lets a derived view override them and still call base for the usual behaviour. The signatures stay the same, so existing callers need no changes.

Views built from composed parts, such as the new process master-details view whose details pane is empty, are the likely overriders. I still need to check whether any subclass already declares these names with new, since that would still hide them unless it becomes override. A test should call each method through a base reference on a subclass that overrides it and confirm the override runs.